The quick-period links in the period picker (last 30, 60 and 90 days) do not reliably set the "al" end date to the chosen day. Because of that, the movements list can show the wrong range. The end date should be exactly that day, and the start should be 1 January of its year.

Today LinkLabel5_LinkClicked computes the date 30 days ago and hands it to txtal through its Text property. LinkLabel4 and the 90-day handler do the same for 60 and 90 days. txtal has a Value, so it is probably a date picker. Going through Text turns the Date into a culture-formatted string and makes the control parse it back. That round trip can fail or swap day and month, depending on the culture or runtime, which probably includes Mono. Setting Value assigns the Date directly, so I am switching all three handlers to it. txtdal still receives "01/01/" and the year as text. Day and month are both 01 there, so that string cannot be misread, and I am leaving it alone.

The test should open Lista movimenti through the existing periodo_scelto helper and pick the 30-day link. It should then assert two things: txtal.Value.Date equals Date.Today minus 30 days, and txtdal.Value.Date is 1 January of that date's year. Comparing .Date keeps the handler's use of Now from breaking the match. A run that crosses midnight could still skew the result, but that is unlikely.